In GridEventBridge, the method that counts how many visible rows fit in the grid's data area uses a cryptic local name, `cnt`. As part of a wider readability cleanup, give it a clear, descriptive name so the counting logic is easier to follow. Behaviour must not change.

This method subtracts ColumnHeadersHeight from the given height and returns 0 if nothing is left. It then walks dataGrid.Rows in two loops. For each visible row it takes off row.Height, returns the tally once the remaining height reaches zero or less, and otherwise adds one. The tally is a local called `cnt`, which reads badly beside the other descriptive names. I'll rename it to `count` everywhere it appears: the declaration, both early returns, both increments and the final return. This fits the other renames in the cleanup, such as `array` becoming `paths` and `files`, and `_1`..`_4` becoming corner names.

This is a pure rename, so the comparisons, the loop breaks and the `<= 0` checks stay exactly as they are. I have no reason to look for another fix. The method has to compile, and there must be no clash with another `count` in scope, which I'll check. Existing tests on the visible-row count should pass unchanged. Useful cases to pin are a height at or below the header height, and rows that exactly fill the space.